The caption labels on configuration rows (combo-box and text-box rows) are too short and get clipped. Descenders and parts of glyphs go missing, especially with larger system fonts, high-DPI scaling, or the Chinese caption sets. The same clipping shows up in the date/time and voltage/current calibration forms. The labels should show their full text and still line up with the input control beside them.

In ConfigRows, both Combo and LabelText build a 26-pixel-high Panel. Each places a caption Label at (0, 5) with a height of 16, next to an input at y = 1: a DropDownList ComboBox 20 high, or a TextBox 21 high. A 16-pixel label holds only a tight single line at the default font. Once the font or DPI grows, the bottom of the text is cut off. The row itself has room to spare, so the label is the thing constraining the text.

I'll raise the label height to 20 and move it up to y = 4. That way it sits roughly centred beside the input and ends at 24, inside the 26-pixel panel. I'm keeping the 250 width and the row height unchanged, and I'm not switching to AutoSize, because fixed geometry keeps every row aligned under Place(row, 28). The calibration forms get the same treatment. Their LblC and LblV labels go from 16 to 20 high, and in the volt/current form they move from y + 3 to y + 1 so they stay level with the NumericUpDown. Other Combo-like helpers in ConfigRows probably need the same check. A visual test at 125–150% scaling should confirm that captions render without clipping and stay vertically aligned with their controls.